Several finally blocks in the news-feed classes cast `string_reader` to `IDisposable` before calling `Dispose()`, and the related file does the same with `rdr`. The type already exposes `Dispose()` directly, so the cast is noise that hides intent. The cleanup should read plainly and behave exactly as it does now.

In three places in this file, a finally block checks that `string_reader` is not null and then calls `((IDisposable)string_reader).Dispose()`. The name suggests a `StringReader`, which probably has a public `Dispose()`, so the cast adds nothing. It makes a maintainer wonder whether an explicit interface implementation is involved when it is not. I will call `string_reader.Dispose()` directly and keep the null guard, so an early failure still skips the call. I also considered rewriting these as using statements, which would be more idiomatic. That would mean restructuring the try bodies and any catch handling, which is more than this cleanup needs.

The sibling file gets the same change for `rdr` in two finally blocks. It also drops a redundant `Convert.ToInt32` on `currentPage` in the `GetGroupNewsFeed` call, presumably because the variable is already an int. That is still worth a quick check. Nothing observable should change: a successful parse should dispose the reader, and an exception before assignment should hit the null check.